After each scripted command, the test driver advances a full second on top of the frame that already handled the input, so every command runs one frame long and scripted timings drift. The input frame should count toward that second so test timing matches wall-clock expectations.

Right now the driver handles a command and then, unless it was "quit" or unknown, calls EngineLoop.Run(1). The frame that consumed the input has already advanced the engine by EngineLoop.FrameTime, so each of those commands really costs one second plus a frame. Over a script that slack adds up, and tests quietly depend on it. I'd rather fix the accounting in the driver, running 1 - EngineLoop.FrameTime, than pad or trim individual test waits to compensate. A comment should say why the subtraction is there. This assumes FrameTime stays below one second, which is probably always true.

The championship flow in ShopTests probably relied on that hidden extra frame. After skipping a battle, and again after collecting a reward, "wait 6" was just enough to land back in the Game scene with ChampionshipCtrl.Bo_Battle set. With exact timing it likely falls short, so I'll raise both waits to 7 and keep the scene and Bo_Battle assertions. Other time-sensitive tests still need checking for the same dependence.